Game-data parsers for the settings objects skip unknown property names but leave their values in the stream. When an unknown key holds a nested object or array, that inner closing brace stops the object's parse early, and later fields are dropped or misread. Any unrecognized property, whatever its value, should be ignored cleanly, so that extra or newer fields in the data files cannot corrupt the loading of known fields.

In this file, each Parse loop reads tokens and, on a PropertyName, matches it against a long else-if chain such as BasePlayerLevelCap, MaxCharacterLevel and the rest, and in the race-scale class Race, MaleScale and FemaleScale. It breaks on EndObject. If no name matches, nothing reads the value, so the next Read lands on the value's own tokens. A scalar value is harmless. A nested object, though, produces an EndObject that the loop takes as the end of this object, and the outer reader then resumes in the wrong place. The existing comment says only that the next Read steps over it. The fix is a final else branch in each chain that consumes the whole value. The other game-data classes get the same branch through the shared helper, JsonUtilities.DiscardNextBlock. One of their comments changes from "skipped without consuming their values" to "skipped together with their values". Tracking depth by hand inside every loop would duplicate logic across dozens of parsers, so one shared call is the better choice. Branches that call ParseConditional already consume their own value and stay as they are.

Edge cases: an unknown key whose value is a scalar, an array, or a nested object holding arrays. In each case the helper has to leave the reader positioned right after the value, and I should confirm it does. The null-Value throw on numeric fields is a separate matter and stays as it is. A test should feed an object with an unknown nested-object property placed before a known field, and check that the known field is set and the reader ends on this object's EndObject.